The Firebase setup in GameManager spells out full namespace paths for the remote-config defaults dictionary and the fetch task, which makes it noisy and inconsistent with the rest of the code. It should use the short type names and read cleanly, with no change in behaviour.

GameManager builds an empty defaults dictionary before it prints "Initializing Firebase". Later it starts FirebaseRemoteConfig.FetchAsync with TimeSpan.Zero and chains FetchComplete through ContinueWith. Both declarations use fully qualified names, System.Collections.Generic.Dictionary and System.Threading.Tasks.Task, and the fetch call is split across two lines for no reason. TimeSpan is already written unqualified, so the file probably imports System. I want to declare the dictionary as Dictionary<string, object> and the fetch result as Task, each on one line. This is a readability change only, and what runs stays the same.

For that to compile, the file must import System.Collections.Generic and System.Threading.Tasks. I still need to check whether those using directives are there and add any that are missing. I should also confirm that no other imported namespace defines a type called Task or Dictionary, because that would make the short name ambiguous. No test exercises this path directly. It is enough that the project builds and that the remote-config fetch still fires FetchComplete on startup.